The line-container code, like other IKVM-generated classes in the project, refers to the Java runtime types through a `pritatix` namespace. It should use the real `java.lang` namespace instead, so that the code binds to the actual runtime types (Throwable, IllegalArgumentException, Object, Enum) that IKVM provides.

Right now this file imports `pritatix.lang` and builds its argument check around `global::pritatix.lang.IllegalArgumentException`, wrapped by `Throwable.__unmap`. The check throws when `firstLine` or `lastLine` is negative or when `lastLine < firstLine`. The `pritatix` prefix is unclear to me. The IKVM Java types live under `java`, and the other converted classes are moving to `java.lang.Object`, `java.lang.Enum` and `java.lang.Throwable` in the same way. So the fix is to point both the using directive and the fully qualified exception at `java.lang`. I'd rather do that than add an alias, which would keep the confusing name alive.

The check logic itself stays as it is: same condition, same exception type, and `firstLineValue` and `lastLineValue` are assigned the same way afterwards. The unqualified `Throwable` now has to resolve through the `java.lang` using. I also need to look at the files not yet converted for any `pritatix` reference that remains. A test should confirm that a reversed or negative range still throws `java.lang.IllegalArgumentException`, and that a valid range is stored unchanged.